Saving a sheet to XLS fails or writes a broken record when a formula has an array constant holding a boolean, an error value or an empty element, for example SUM({1,TRUE;2,#N/A}). Such formulas should save and reopen correctly, just as numeric and string elements already do.

When the extra parsed data for an array constant is built, each element gets its own byte buffer. That buffer is written through a BinaryWriter and passed to AddParsedElement. Numbers and strings each have a branch, and strings write their grbit and string buffer. Anything else falls past those branches, so the writer is closed and AddParsedElement runs with no element bytes prepared for that value. That is probably why TRUE or #N/A in a constant breaks the XLS output.

I am adding a final else branch that always builds a 9-byte element: a type marker, one value or code byte, and seven unused bytes. A bool writes 4 and then 1 or 0. A CalcError writes 0x10 and then its error code. I take the code from SetError rather than keeping a second code table. SetError fills an ArrayList with the error token, and the token's second byte is the code. An empty element needs nothing written, because a new array is already zero, which gives type 0. A test should set SUM({1,TRUE;2,#N/A}), save with ExcelSaveFlags.NoFlagsSet, reopen, and check that the formula still starts with "SUM({1,".